The player's bone jobs (two-bone IK, the look-at, the mask aim mixer) only do anything when someone builds their playable by hand and calls Process on it. In a running game the player's animation controller never runs them, so hands don't reach IK targets, the look-at doesn't bend the arm, and aim masks never open. What's wanted is for the player's animation controller to run these jobs itself, after the animator, every time it evaluates. Each job's effect should then show up in normal play, and the tests should check it through the controller rather than by driving jobs directly.

Right now the controller's graph setup creates a PlayableGraph and an AnimatorControllerPlayable, then walks its bone controllers and calls Init(animator) on each. It never asks them for a playable. Its per-frame update calls animator.Update(dt) and RefreshState, but nothing evaluates the graph. So the jobs exist and are initialised, but no graph contains them and nothing processes them. The tests hide this. Each one builds its own graph, calls GetPlayable, and runs Process on the result. They prove the job math works but say nothing about whether the jobs ever run in play. The look-at has a second gap: the test calls look.Init(config) itself, and the controller probably never does.

The fix I want is in the controller. When it sets up the graph, each controller's Init should be followed by GetPlayable(animator, ref graph), and the look-at's job should go into the same graph. In the update, graph.Evaluate(dt) should run right after animator.Update(dt), so the jobs work on the pose the animator just produced. The Init that takes the look-at config should call xdLookAt.Init(lookAtConfig) when both are non-null, before the animation is created. Another option would be to have each component evaluate its own graph from its own update. That would make ordering against the animator depend on script order, and the controller would lose its update-frequency control. Keeping one graph owned by the controller avoids both problems. The evaluate sits behind the existing HasGraphics guard, so graphics-less instances still skip it.

The tests should go through the controller. For the look-at test, I add a PlayerAnimationController to the root, assign xdLookAt, and call Init with a runtime controller holding an idle clip and the LookAtConfig. Then I enable the look-at and step the engine loop a couple of times. The hand should land on the aim position plus Vector3.forward, and the shoulder-elbow length should stay 1.

The two-bone IK test drops its manual Init/GetPlayable/Process and lets the controller find the IK component and run it. The wrist should reach the target. The later part of that test, which zeroes a mask joint's weight and checks the animated pose is kept, still builds its own graph, so I keep a PlayableGraph.Create there.

The mask aim mixer test depends on timing. The mixer opens by openingSpeed times the evaluated time, and the old test processed 0.5 s. With the controller set to evaluate every 15 frames, stepping 15 frames should give one 0.5 s evaluation, if the frame time is what I expect; I'll confirm that against the engine loop. The aim object has to sit under the root, probably so the controller's lookup finds it, so I parent it there. With the mixer disabled, the lower joint must not move. After enabling it through the controller's bone-controller switch and stepping another 15 frames, the lower joint should be at 45 degrees and the upper joint untouched.

Edge cases to cover: a null entry in the controllers list has to be skipped in both the Init and the GetPlayable calls. A missing look-at or missing config must not throw. I also still need to check whether reinitialising the controller leaks the previous graph.